Several local names in the rig-mapping and limb IK code are misleading or inconsistent, and this makes the logic harder to read and review. In one place a flag called "some limb named" only tracks arms, and "foots were front" records front legs. A depth variable breaks camelCase. The two-bone IK helper calls its limb parameter "root", which clashes with the actual hierarchy root used elsewhere. A one-letter local function maps a node to its prefab counterpart. I want these names to say what they hold, with no change in behaviour, in line with the same clean-up in the sibling files.

This is a readability pass and nothing more. In the four-legged rig fallback, the loop sets `someLimbNamed` whenever a bone's part is `Part.ArmL` or `Part.ArmR`. Legs never set it, so the name overstates what it tracks. The neighbouring comment already says "no arm was found by name", so `armNamed` matches both the comment and the condition. `footsWereFront` is set when a leg bone's name matches `FrontRx`, which means a front leg exists. `frontLegs` says that directly. The test `!armNamed && frontLegs` then reads like the comment above it.

In the joint search, `neardepth` sits next to `nearJoint`, which is camelCase. I'm renaming it to `nearDepth` so the pair reads alike. The comparison `depth < nearDepth` and the `int.MaxValue` start stay exactly as they are. Only the casing changes.

`TwoBone` is the most important rename. Its first parameter is the limb's top bone, which owns `joint` and `endT`. In this class `root` also names the hierarchy root, which a later method passes to `Twin(root, t, prefabRoot)`. Reading `root.t.rotation` inside the IK invites someone to think the whole rig is being rotated. Renaming the parameter to `limb` makes each use read as the limb's own transform: position, rotation, `EndPos`, and the joint. I'll also fix the comment about reading the joint again after the swing so it says "limb" too. The math stays as it is: the aim-only branch, the clamped triangle, and the swing-then-fold order. Callers pass arguments by position, so they don't need to change. It's still worth a quick search for any named-argument use of `root:`, which would break.

The local function `P` inside the reroot method maps a live transform to its twin under `prefabRoot`, or returns the transform itself when there is no prefab. A single letter hides that. `PrefabNode` names what comes back. It has two call sites in that method, for the limb and for its same-part child bones, and both need updating. Because it's a local function, nothing outside the method can see it.

I considered going further, for example pulling the front-leg promotion into a helper, or merging the two loops over `bones`. That would change structure, and the point here is a pure rename with identical behaviour. The other files in this batch do the same kind of thing, such as `engine` becoming `facets`, `stepper` becoming `node`, and `gunR` becoming `hullRenderer`. Restructuring would mix the renames with real changes and make the review harder to trust.

There are no edge cases in the usual sense, because no condition, constant or order of operations changes. The risks are a missed occurrence, which the compiler catches, and shadowing. `limb` is already a loop variable in the reroot method, but that is a different scope from the `TwoBone` parameter, so there's no clash. In the prefab-mapping method, `PrefabNode` must not collide with any existing member of that name, and I should check that. As a test, an existing IK or rig-mapping check on a quadruped rig with no named arms should give the same promoted arms and the same final bone rotations before and after. A build with no new warnings is the main confirmation.